The machine scene's HUD is built without the "more games" and "earn coins" buttons that SlotGame expects. Its code for toggling them under popups, such as during auto spin and level-up, has nothing to act on. Both should exist on the HUD, taking turns, with "more games" starting hidden.

The scene builder wires the HUD slots one by one through SlotText and SlotBtn. It sets m_txtTotalCoinsGO, m_txtTotalCandyGO and m_txtInfoGO, but it never assigns m_btnMoreGamesHUDGO or m_btnBee7EarnCoinHUDGO. SlotGame disables these buttons while popups are up, so they have to be real GameObjects. Otherwise those calls probably fail during flows like an auto-spin pack bought with candy or the level-up popup. I create both through SlotBtn under the same hud parent, so they are named and found like the other slots.

The two buttons take turns. I leave the earn-coins one active and set the more-games one inactive from the start, so only one shows at first. Other code may still need checking for whether it assumes the reverse initial state. A test should drive auto spin across a level-up and collect the popup. It should confirm that "Auto Spin Completed" appears and that the spin button's text comes back.